Three things are off in the world view. A gather runs for its full time, but no progress screen shows while it runs, so the player gets no "采集中" feedback and can't tell it has been broken off. Switching PK mode gives a tip that can name the wrong mode. And the user's own pet turns when the server sends a direction change, though it should keep its own facing. Only other players' pets should turn. The gather screen should stay open exactly while the gather runs, and a joystick move should still cancel it and close it.

Right now `SmallProgressManager.ShowSmallProgress` only records the callbacks and the screen type, then schedules `Finish` with `vp_Timer`. It never opens a screen. `Finish` and the break path only clear `IsShown` and run their queues, the break also cancelling the timer. So gathering is invisible apart from the module's `IsGather` flag. `Panel_SmallProgress` also has no `UIDefine`, so there is nothing it could open anyway. The same goes for `Panel_NovitiateDeleteUI` and `Panel_PreferenceGridRewardUI`, which get their own screens separately.

I want the manager to own the screen, not the gather module. It already owns both endings, the timer running out and the stop. If the gather code opened the screen, every caller would need to close it on both paths, and a joystick break would easily leave it open.

So `ShowSmallProgress` should:
- clamp the seconds first, so a negative time never reaches the screen;
- open the given type with the text id and seconds;
- start the timer.

Both `Finish` and the break close `ShownType` before running their callbacks. Then a callback that starts the next progress cannot have its new screen closed by the old ending. `Panel_SmallProgress` gets a `UIDefine` mapping it to `SmallProgressUI`. That screen still needs a look to confirm it turns the text id into its label.

`PetManager.IsUserPet` always returns false. That is probably why the direction handling lets the user's pet be turned. It should look up the entity as an `OtherPetEntity` and compare its `masterId` with the `EntityManager`'s `UserId`. It should return false when the entity is missing or is not a pet.

For the PK tip, `EnumPKModeCampType` numbers Peace, WarGroup, PK and Identity from 1. The PkMode groups put the identities, jail included, in group 1. The enum should follow that order: Identity 1, Peace 2, WarGroup 3, PK 4. I should check that nothing else stores these values as raw numbers.

The tests should pin down the following:
- After a PK switch from mode 3, fresh modules with no cool-down give "已切换到帮派模式" for mode 2 and "已切换到和平模式" for mode 1.
- During a gather, the SmallProgress screen reads "采集中".
- The gather ends within the existing 2.5–3.2 second window, and the screen is gone afterwards.
- A second gather reopens the screen, and `ListenControlJoyStickBegin` both ends the gather and removes the screen.
- For pets, push one owned by the user and one by another player, both facing forward, then send each a change of direction to the right. Wait until the other player's pet faces right, then assert the user's pet still faces forward. Waiting on the other pet first keeps the negative check from passing early.